The migration that creates the daily_reconciliations and hourly_reconciliations tables builds them with the old column set: datetime, real_datetime and sys_datetime stamps, Spanish names like v_ini, v_fin, produccion_tanques and nivel_ini, and totalizer, correction-factor and folio fields. The reconciliation data the application now reads and writes is opening and closing stock, deliveries, sales and per-period variances. A fresh database therefore gets tables the code cannot use. These migrations should create the columns the current models expect, with explicit SQLite store types, so new installs work.

Today this migration's Up creates daily_reconciliations with an autoincrement long id and a flat set of nullable columns. There are three DateTime stamps, tank_number and numero_tanques, volume and level pairs (v_ini/v_fin, nivel_ini/nivel_fin), production from tanks and meter, price and temperature, the totalizadorPulsos and totalizadorInventario counters, the cf* correction factors, the folioTrans* fields, the volumenVariacion* figures and PpsGenerado. hourly_reconciliations repeats most of that. It drops the totalizer, correction-factor and folio columns and adds deltaPps and pPu, and a comment explains that difference. Most columns carry no explicit type, so the store type is left to the provider. Only the datetime and bigint columns name one.

The need is that the reconciliation entities no longer have that shape. They now describe a tank-gauge reconciliation. A daily row holds opening and closing product stock, water, density and temperature, open_time and close_time, deliveries, sale and sale_compensated, bookstock, evaporation, theft, unaccounted, test_vend and event_flag. An hourly row holds a single time and duration, gross and net product volume, level, density and water volume, and a set of *_variance columns. Both gain created_at, updated_at and deleted_at. A table built from the old column list cannot hold these entities, so the CreateTable column lists have to be rewritten to match.

One alternative is to leave this migration alone and add a later one that drops and adds columns. Here that would mean removing nearly every column and adding back an unrelated set. On SQLite, dropping columns probably forces table rebuilds, all to reach a shape no deployment wants. Because this is a schema replacement and not an evolution, I am changing the CreateTable definitions in place. I am also giving every column an explicit type: "INTEGER" for id, tank_number, event_flag and duration, "REAL" for the doubles, and "datetime" for the timestamps. I am keeping "bigint" on close_time, open_time and the hourly time, which probably have to stay that way to match the model. The same rewrite applies to the sibling migrations for llds, sld_counters and sld_leakages_diagnostics, so all of them follow one convention.

The edge case I worry about is a database that has already recorded this migration as applied. Editing Up will not touch it. Such a database keeps the old columns, and the new code would fail against it. Whether any such databases exist, and whether they need a separate fix-up path, still needs a look before this is final. The id column keeps its Sqlite:Autoincrement annotation and the PK_daily_reconciliations key, so id behaviour does not change.

The comment between the two tables is out of date. I will rewrite it to say what the tables hold now: the hourly table stores one period's variances and the daily table stores opening and closing stock, so they are still not interchangeable row for row. Beyond this file, the matching Designer file and the model snapshot probably have to describe the same columns and types. Otherwise the next migration scaffold will try to undo this. I also need to check that Down still drops both tables by name.

A test should apply all migrations to an empty SQLite database. It should then check that each of these tables has exactly the entity's columns with the declared types, and that the model reports no pending changes against the snapshot. It should also round-trip one daily and one hourly row with all nullable fields left null, plus one row with every field set.